Several geometry helpers in the utilities return incomplete or wrong results for family instances and meshes. When a GeometryInstance's symbol geometry holds more than one object, only the last object's boundary lines or vertices come back. The internal-point lookup returns null whenever the last geometry object has no point, even if an earlier one found a valid point. Meshes whose normals are stored per point are tested against the downward direction using the wrong normal. Lines, vertices, internal points and downward-face detection should reflect all of an element's geometry.

In the triangle loop, the code reads mesh.GetNormal(i) only when DistributionOfNormals is AtEachPoint. With that distribution the normals are indexed by vertex, so i, a triangle index, picks an unrelated vertex's normal. A mesh with OnEachFacet normals, where GetNormal(i) is correct, falls through with a zero normal. I am changing it so OnEachFacet uses GetNormal(i), and AtEachPoint takes the triangle's three vertex indices through get_Triangle and get_Index and uses the normalized sum of their normals. Averaging is the simplest per-triangle estimate that fits the IsEqualEx comparison against the negated BasisZ. For any other distribution the normal stays zero, as it does today, and so never matches.

The instance branches assign inside a foreach over SymbolGeometry, so each iteration overwrites the previous result. For the boundary lines and vertices I am switching to AddRange so every symbol object contributes. For the internal point, both in the instance branch and in the element-level loop whose comment says the last result wins even when null, I am keeping the previous value whenever the call returns null, so the last non-null point wins. I am also rewriting that comment to match.

In the vertex and internal-point instance branches I pass gemInst.Transform by itself instead of trans.Multiply(gemInst.Transform). The boundary-line branch keeps the combined transform. This is not the same as the curve path, so I still need to check how callers supply trans and whether nested instances end up in the right coordinates. Tests should cover several things. A mesh with per-facet normals and one with per-point normals should each be checked for a downward face. A family with two or more solids should return lines and vertices from all of them. An element whose last geometry object yields no internal point should still return an earlier point. A transformed or nested instance should have its vertex and point coordinates pinned.